Hash methods across the Ebx record types repeat the raw FNV offset basis and prime. The basis appears as -2128831035 in some places and as (int)2166136261 in others, and 16777619 is written out at every step. This makes them hard to read and easy to mistype. The same two values should be defined once and shared by every hash. No hash result may change, since existing values must stay stable.

In this file, GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in each flag from Models through Flares, multiplying by 16777619 after each one, and XORs RVs in last without a final multiply. Other records use the opposite order, (hash * prime) ^ field, and write the seed either as -2128831035 or as (int)2166136261. Those are the same bit pattern, but that is not obvious. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, used at every site. I am not rewriting this method into the other records' multiply-then-XOR form, though that would give the same output.

Init and Prime must both be typed int, with Init equal to -2128831035. If either were uint or long, the arithmetic would widen to long and the int assignments and returns would no longer compile. If they are constants, Init * Prime is a constant expression, so the unchecked wrapper stays. The later multiplies involve the variable hash, so they wrap as they do now. The existing comments that quote 16777619 and 2166136261 remain accurate. A test should compute hashes for fixed field values and check them against the current literal-based results, in both this XOR-then-multiply form and the multiply-then-XOR form.